The ticket-history loading code in InfoPanelNormal, in both the normal path and OnSummaryPressed, is hard to read because its local names do not say what they hold. `winValS` holds the formatted round id, not a win value. `sPlayed`, `res` and `res1` are the half-length and the two halves of that id. `bets`, `bets1` and `bets2` are the one-, two- and three-seat bet groups. I want these locals to have names that match their contents, so the history code can be maintained without decoding it. Behaviour and output must stay exactly as they are.

Right now, for each ticket, the loader turns `gameId` into a string and stores it in `winValS`. It takes half the length into `sPlayed`, cuts the string into `res` and `res1`, and for known game types puts a code such as "TC", "DC", "SW" or "TFC" between the halves. The comment already gives the example: 12345 for TC1 becomes "12TC345", and types that are not listed keep the plain digits. Bets are then sorted into `bets`, `bets1` or `bets2` according to whether `seatNo` has length 1, 2 or 3. Each group is sorted, and the groups are passed positionally into a `GameHistory` constructor. OnSummaryPressed repeats the list setup with the same names, but its id is only `gameId.ToString()` and is never split.

Nothing here is broken in behaviour. The names are the problem. `winValS` suggests a winning value, but it is the round id shown to the player. `sPlayed` reads like "seats played" when it is only `Length / 2`. `res` and `res1` look like results. The numeric suffixes on the bet lists hide the fact that they are split by seat count. Anyone changing the id format or the grouping has to trace the code to learn what each variable means.

I'll rename them in place: `gameIdText`, `half`, `firstHalf`, `secondHalf`, and `betSingle`, `betDouble`, `betTriple`. I won't pull the id formatting into a helper or replace the switch with a lookup table, even though the repeated `firstHalf + code + secondHalf` arms invite it. That would change structure as well as names, and it would widen what needs review for a change meant only to improve readability. The sort delegates in both methods also stay untouched, including the DC_AB1 branch that compares `seatNo.Substring(1,1)` for single bets. Any question about how they order seat numbers is a separate matter and does not belong in this rename.

These are all locals, so the change stays inside the two methods. I need to update every use: the `Add` calls in the seat-length branches, every `Sort` call in both switch blocks, and the arguments to both `GameHistory` constructors. The two constructors take their arguments in different orders. In the first the id text comes third, after `pCs` and `wCs`. In the second it comes first. I must keep each argument in its current position so the renamed variables land in the same slots. Changing the parameter names or order of `GameHistory` is out of scope, and any other code that builds these histories probably needs no change, though a quick search is worth doing.

On edge cases, the split has to stay the same. With `half = gameIdText.Length / 2`, an odd-length id still puts the shorter part first, as the comment says. A one-digit id gives an empty first half. Game types outside the switch, including DC_AB1, still keep the plain digits. Bets whose `seatNo` is longer than 3 are still dropped, because the if/else chain does not change.

For tests, a snapshot of the resulting `GameHistory` entries is the right guard. For a TC1 round 12345 the id text should be "12TC345". An unlisted type should give plain digits. Mixed one-, two- and three-character seat numbers should land in the same three lists, in the same order as before. In OnSummaryPressed, the first constructor argument should still be the plain id string. Since the code should compile and behave the same, these checks mainly confirm that no argument was swapped during the rename.